ConnectionManager holds the current database server and name, log database, client code, branch, country code, connection strings and acting user in plain static fields. When two requests overlap, one request's values overwrite the other's. A request can then run against another caller's branch or record another user as the author. Each request should keep its own connection settings, branch and user for as long as it runs, while callers go on reading and writing them through the same static members. Also, the ERP client connection string handed to ConnectionStringData should be the freshly built one, not the one left over from the previous call.

Today every member of ConnectionManager is process-wide. That covers dbClientServer, dbServer, dbName, logDbName, ActionBy, ClientCode, BranchId, Branch, CountryCode and the three connection strings. The request pipeline probably fills them from the caller's headers and then calls SetAppConnectionString. Any overlapping request replaces them in the middle of the work, so a save can be stamped with the wrong ActionBy or read the wrong branch. A single-request test never shows this. A burst of parallel calls from different users does.

I want to keep the static surface, because it is used throughout the code base. So each property gets a backing AsyncLocal: strings, ints and the BranchModel each get their own. A scoped DI service would be cleaner, but it means threading it through every place that reads ConnectionManager today. ThreadStatic would break at the first await that resumes on another thread. AsyncLocal follows the logical flow across awaits and isolates sibling flows. One subtlety matters here. A value set inside a synchronous method is still visible to its caller, but a value set inside an async method is not visible once that method returns to its caller. SetAppConnectionString has to stay synchronous, or the request code must set the values in the flow that then runs the controller. The int-backed properties read 0 in a flow that never set them, just as the static fields did before assignment.

While I'm in SetAppConnectionString, I'm fixing a second problem. ConnectionStringData.ErpClientConnectionString is assigned before ErpClientConnectionString is rebuilt from dbClientServer, so it receives the previous call's value. I'm adding an assignment right after the rebuild so it gets the current string. Whether ConnectionStringData's own statics have the same sharing problem still needs a look. At startup, the fallback for dbClientServer should read ConnectionManager.dbServer instead of the local variable.

Tests are affected because the test method's flow no longer sees values set inside a request. Assertions on ConnectionManager.Branch and CountryCode after an HTTP call now need the test itself to set dbClientServer and BranchId and trigger the load in its own flow. The audit helper should open the log database with an explicitly built connection string instead of reading BranchLogConnectionString, which will be empty in the test's flow.

The key test fires many concurrent requests, cycling through several different callers, at an endpoint that echoes the acting user. One candidate is GetPrepareToSave, which returns CreatedBy. The test then asserts that every answer carries its own caller's id. With shared statics that assertion would fail whenever responses interleave. The existing checks should also hold when run in the test's flow: the branch loads, its settings include CountryCode, and CountryCode resolves.